In SkinItem's handling of a skin with no saved record, the local variable holding the skin's state is named `__rate`. The name suggests a numeric rate, which misleads anyone reading the install/video/diamond-buy/unlock-tips branching. It should get a name that says it holds the skin's state, with behaviour unchanged.

When there is no saved record, this branch sets a local int to 1 for cannonSkin.id == 1 and to 4 otherwise. It then compares that value against the CannonState members Install, Video, Diamandbuy and OpenButNotBuy to pick one of four actions: ChangeCannonSkin, the rewarded-video path, WantBuyThis, or ShowUnlockTips. Each comparison casts the enum to int. The value is a CannonState code, not a rate, so the name `__rate` misleads, and the double-underscore prefix is odd for a plain local.

I'll rename it to `state` everywhere in this block, assignments and comparisons alike. That makes it a pure rename with no change in control flow. Typing the variable as CannonState would remove the casts, but that goes beyond a naming fix, so I'll leave it. Other files touched alongside this probably need the same check, to confirm no other `__rate` name collides or was meant to be shared. Nothing new needs a test. Skin 1 should still install and other skins should still show the unlock tips.